The VAT-register screen test sets the cost centre straight on the record (Id_Mpk = 2) while adding a register. It never goes through the cost-centre picker, so a broken binding between the picker and the record goes unnoticed. The test should choose the cost centre the way a user does.

Right now the add step in the FormSRejestryVatMain test fills Symbol, Nazwa, Konto and Id_Mpk on the SRejestrVatPelny object inside the Edycja callback. Setting Id_Mpk there skips the UCMpzWybor picker on the edit form. If the picker does not pass its value to the record, or overwrites it when saving, the test still passes. I want the cost centre to come from the picker, the same path the screen uses. The other fields stay set on the record as before.

While the callback runs, the edit form is open. I find the first visible FormWzorzecEdycja in Application.OpenForms, use the existing Kontrolki helper to get its UCMpzWybor with Single, and set IdMpz to 2. Single should fail loudly if the form ever has zero pickers or more than one. Picking the first visible form assumes only one edit dialog is showing, which holds for this test. The assertion that komunikaty stays empty now also covers the save going through the picker's binding.